The tab handler in the minion main panel decides which sibling pages to close through a shared helper that takes an "all but this tab" index, with -1 as a special value meaning "close everything". Reading a tab branch no longer tells you which pages it shuts, and the sentinel is easy to misuse. I want each tab selection, and the panel's close, to state plainly which pages it closes. Visible behaviour should stay as it is: picking a tab leaves only its page open, and closing the panel closes all three.

Right now `OnTabSelect` first calls `ClosePagesBut(index)`, which closes every page among `DlgServantCollection`, `DlgMount` and `DlgServantShape` whose tab constant differs from `index`. The matching branch then opens that tab's dialog. `OnClose` reuses the same helper with -1 so that none of the tab constants match and all three pages close. It works, but you only see which dialogs get closed by mentally running three inequality checks, and the -1 trick lives only in a comment.

I'll remove the helper. Each branch of `OnTabSelect` will close the two other dialogs right before opening its own, and `OnClose` will close all three directly after `base.OnClose()`. For the three known tabs, the same dialogs close in the same relative order as before, and the opens are unchanged. I considered keeping the helper and just renaming it, but the sentinel would still be there. With only three tabs, the repetition is cheap and easy to read.

There is one real difference. Before, an index that matched none of the three constants still closed all three pages. Now such an index closes nothing. I need to check how many cells the tab grid can report. If it only ever has these three, the difference can't show up. Tests should check that selecting each tab leaves only its dialog open, that switching between tabs in any order never leaves two pages open, and that closing the main panel closes whichever page was open.